The obstacle-hit handling in CycleController and the boss-defeat count helpers use confusing names. The cast obstacle is held in a local called `obst1`, which sits next to the original `obst` and reads like a numbered copy. The theme parameter of `AddBossDefeateCounts` and `GetBossDefeateCounts` is misspelled as `theameID`, although the field it is compared to is `mThemeID`. Please give these clear, correctly spelled names so the damage, sound and scoring logic is easier to read and search. Gameplay behaviour, including damage values, sounds and which obstacles get destroyed, must stay exactly the same.

When the cycle hits an obstacle, the collision branch casts `obst` to `CycleObstacle` and stores it in `obst1`. That local is then read in several places. It supplies `_FullDamage` or `_PartialDamage` to the HUD's "UpdateHealth" message. Its `_HitPoints` picks which sound plays. Its `_Points` decides whether `c.gameObject` is destroyed. The name `obst1` suggests a second obstacle rather than a typed view of the same one, so I am renaming it to `obstacle`. That name states what it is and doesn't clash with `obst`.

In the two boss-count helpers, the parameter `theameID` is compared against `mBossDefeateCounts[i].mThemeID`. I am renaming it to `themeID` so it matches the field and searches for "themeID" find it. I am deliberately leaving the method names `AddBossDefeateCounts` and `GetBossDefeateCounts`, and the type `BossDefeateCount`, as they are. They carry the same "Defeate" misspelling, but renaming them would reach into callers, and possibly into SendMessage-style string lookups elsewhere, which I'd need to audit first. Parameter and local renames stay inside the method body, so they are the low-risk part.

The edge cases are mostly about scope. Within the collision block I need to make sure `obstacle` doesn't shadow or collide with any other local or field of that name. If it did, the compiler would either reject it or silently bind to the wrong symbol. I also need to replace every use of `obst1`, in both the full and partial branches and in the `_Points` check, so no stale reference remains. The helper parameters are positional, so changing their names breaks no caller. The only exception would be call sites that pass the argument by name, which is worth a quick search.

There is no behaviour to pin down beyond "unchanged". The useful checks are that the project compiles and that a hit still applies the expected damage in both the full and partial cases. A hit should also still play the sound chosen by `_HitPoints` and destroy only obstacles with positive `_Points`. For the boss counts, adding a count for a theme and reading it back should return the same entry as before.